After a working orders panel is closed, it keeps reacting to order traffic. If an order is placed and then modified at the server after the panel closes, the closed panel still handles the change and can put the order into its table. A closed panel should drop out of order notifications completely. Otherwise each panel that has been opened and closed stays alive and keeps doing work on every order update, and stale grids get filled with data nobody sees. The same fault probably affects position opened and position modified notifications that go through the same cache events.

The position/order cache exposes `OrderChanged`, `PositionOpened`, `PositionUpdated` and `PositionModified` as wrapper events over its own `OrderUpdated` and `PositionUpdated2`/`PositionOpened2` events. Each accessor converts the incoming handler with `new Action<DataCache2, ProtectiveOrder>(value)` or `new PositionEventHandler(value)`. That conversion makes a delegate whose target is the `value` delegate object itself. Subscription works. But a subscriber unsubscribing with `-= handler` usually passes a freshly built delegate instance. The wrapper built on removal then has a different target, does not compare equal to the one added, and the `-=` silently does nothing. The panel probably believes it has detached when it closes, yet its handler stays on `OrderUpdated` and keeps running.

The cache's wrapper class already has a `Relay<T>` helper for this. It rebuilds the delegate from the handler's own target and method, so the delegate made on removal equals the one made on adding, and it handles a null handler. It is private today. I'll make it internal so the cache's event accessors can use `DataCache2.Relay<...>(value)` in place of the `new` conversions.

In that wrapper class, `PositionOpenedEvent` and `PositionModifiedEvent` currently relay into the cache's public `PositionOpened` and `PositionModified` events, which convert again. Both already take a `PositionEventHandler`, so I'll bind them straight to `PositionOpened2` and `PositionUpdated2` and avoid converting twice. I am not switching subscribers to the underlying events instead. The public events are the contract that panels use, and fixing the accessors fixes every subscriber at once. `PositionClosed` and `PositionLimitChanged` still need a look to see whether they use the same pattern.

The test should reproduce what a user does. It opens an `OrdersPanel`, shows and populates it, holds on to its `PositionStore` grid, and closes it. Then it places a working EUR/USD order, waits until the cache holds it, and replaces it at price 0.6. It waits until the cache reflects the new price. The new price is the real trigger: it raises `OrderUpdated`, which a leaked handler would turn into a row. After pumping messages, the grid must have zero rows.

For cleanup, the test cancels the order and waits for the book to empty, and it disconnects all connections in a `finally` block. The theme loaders and a UI-thread control for `ComboBoxHelper` must be set up first, because the panel needs them to build itself.